The stored statistics dates (the day play began and the last day a game was played) are saved in the device's short date format, which changes with the locale. If the locale changes between saving and loading, these dates can fail to load or come back with day and month swapped. Saved dates should read back correctly whatever locale is active later, and existing saves should keep loading.

Right now the save path writes `m_general.GetDayBegin().Date` and `GetLastDayGame().Date` with `ToShortDateString()`. The load path reads them back with `DateTime.Parse`, which uses the current culture. This only works when the culture at load time matches the one at save time. Switch from a day-first locale to a month-first one and "03/04" silently turns into a different date. A form like "25/12" can fail to parse at all. The fix belongs on the write side: I'll write the date as `yyyy-MM-dd` with `CultureInfo.InvariantCulture`. That format carries no locale-specific ordering, and I expect `DateTime.Parse` to read it the same way under any culture, so the load call can stay as it is.

I'm deliberately not switching loading to `ParseExact`. Saves written before this fix hold short-date strings, and a plain `DateTime.Parse` still reads those in the current locale, just as it did before. The missing-key fallback, `DateTime.Now.ToShortDateString()`, is formatted and parsed in the same culture, so it stays consistent. One gap remains: an old short-date value written under a different locale can still be misread, and there is nothing reliable to recover it from. I'll update both comments to say what is written and what happens to old values.

A test should save under one culture and load under another with a different day/month order, then check that both dates come back unchanged. It should also load a short-date string written in the current culture to confirm older saves still parse, and cover a missing key to confirm the fallback to today.